The scripts that check where an object sits in the view each name their DorvoTra_LiveOnFrame result and its collider bounds differently (ch/cb, cal_Pos/box, get). Bring these names in line across the scripts, starting with the descent check in Climb2Control, so the position checks read alike and are easier to maintain. Behaviour stays the same.

In Climb2Control, when speed is negative, the code builds a DorvoTra_LiveOnFrame called ch, gets the BoxCollider2D bounds into cb, and calls GetPosOnFrame. It prints the bottom value and sets speed to 0 once ch.bottom is 0 or less. The logic works. The problem is the names: ch and cb say nothing, and the same pattern shows up in Climb2Cliff under the same names and in Climb5Cliff and Run4Obstacle under other short names. I'll use frame for the position object and bounds for the collider bounds everywhere. In Run4Obstacle I'll keep obsBound because that variable is filled from either collider type.

This is a rename only. The "j.bottom = " print text stays the same, as do the comparison against 0 and the speed reset. The comments that refer to the variable have to change along with it. A test would confirm that descent still stops at bottom <= 0 and that the destroy conditions in the cliff and obstacle scripts still fire at the same thresholds.